When I switch to another player's park, scrolling texts spawned while I'm viewing it still show up. The code only zeroes the spawn colour, and the scrolling behaviour rewrites the label colour every frame, so the hidden alpha gets lost. Texts should stay invisible while viewing a park that isn't mine, and reappear when I switch back to my own.

Right now OnParkSwitched calls SetAlpha on the texts already spawned and sets _hideSpawnedTexts. For texts spawned later, the flag makes the spawn code set the Text colour's alpha to 0. The existing comment already admits the problem: the behaviour rewrites the label colour every frame, so that zero alpha can be lost. Fighting that per-frame write on each instance would be fragile. Instead I'll put a CanvasGroup on the manager's GameObject and drive its alpha (1 for own park, 0 otherwise). Its alpha multiplies into the children's rendering no matter what colour they set, which probably covers instances spawned under this object. I need to check they are parented here.

I fetch the CanvasGroup and add one lazily if it is missing, so no scene or prefab edit is required. I'll keep the per-instance alpha and the flag as they are and update the comments to match. A test should switch to another park, spawn a text, let several frames pass and confirm it stays invisible, then switch back and confirm it shows again.